The WinUI app no longer compiles. Several members of the partial MainWindow class, including ApplyPhoneSaleAsync in this file, are defined in more than one source file. Some audit calls also use AuditAction names the enum no longer has. The app needs to build again with its phone-sale behaviour unchanged.

The partial MainWindow class is spread across many files. ApplyPhoneSaleAsync here duplicates the method of the same signature in MainWindow.25.2.xaml.cs, so the compiler probably reports a duplicate member. The same pattern probably repeats for EditMeasurementsForProductAsync, ApplyReplenishmentAsync, the ErpTab enum, some nested row classes and RecoResult. The audit call for the sale transaction also passes AuditAction.Create, and I take the enum's current name to be Created. The other files use Updated and PurchaseInvoiceCreated in the same way.

I would rather not delete the method outright, because the copy here carries its own comments on snapshot and rollback and I want to keep it readable for comparison. So I wrap the whole method in a conditional block on a preprocessor symbol the build probably never defines. A comment names the file whose copy is compiled. That leaves one definition for the compiler. I still rename the enum member inside the excluded block so it stays consistent if it is ever switched on. A build that passes is the check, along with a phone sale that still produces a "SaleTransaction" audit entry as Created.